The UI test helper cannot reliably drive the Team Slabs, Player Slabs and Player Comps tabs. Values typed into fields are probably never committed, because the form saves them when a field loses focus. Stat combos can only be chosen by exact item text, which tests don't know beforehand. Tests for these tabs need both fixed.

Today `Type` sets `Text` directly on the control, and `Click` calls `PerformClick` on the button. Neither moves focus. Many fields on these tabs, such as the `TbxTInfo...` boxes wired to `TbxTeamInfo_Leave`, probably save their value only in a `Leave` handler, so that handler never runs. To fix this, `Type` focuses the control before setting its text, and `Click` focuses the button before clicking. Moving focus this way makes the previously focused field fire `Leave`, just as a real user would. This stays inside the helper and keeps every test's wording as it is. The form also gains `TextChanged` hookups on the team info fields, which still needs a look alongside this.

The stat combos are filled at runtime, so a test cannot name their items. I'm adding a helper that selects the item at an index, asserts the combo has more than that many items, pumps messages, and returns the selected text. Tests should check that typed stat values reach the slab calls and that a player group survives a restart.